The three special balls (black hole, lightning chain, devour) come out at size 1.6, bigger than a tier-1 ball. They look oversized, sit too high in the box and crowd the drop. They should be noticeably smaller, at 1.2, between tier 0 and tier 1.

GameScene builds the normal balls with a size of 1 + 0.35 × tier, so tier 0 is 1 and tier 1 is 1.35. The three special balls in 道具 are all built with the same helper at a fixed 1.6, which lands between tier 1 and tier 2. The fix is to pass 1.2 for all three. That value probably feeds 大小, which the round tests use to work out a ball's resting height. I'd rather change the literal at these three calls than touch the helper or the tier formula, because the normal tiers and the red packet (0.4, with its own radius of 2) must keep their sizes.

The devour ball's collider stays a trigger, and nothing else in its setup changes. I still need to check whether the collider radius or the explosion effects scale from this size or are set elsewhere. A test should place each special ball in a cleared box and pin its resting y to -5.75 + 0.5 × 1.2.